At the end of a level, the fail and success outcomes can each fire more than once, and a fail can still fire after the goal has been reached. The level should resolve only once: one fail or one success result. Otherwise the player sees duplicate or contradictory end screens.

Right now the branch that handles StaticVariables.GameExit sets it back to false, plays the idle animation and schedules ObjFailNow after one second. Nothing records that a failure is already pending, and nothing checks whether the level was already won. The success path likewise schedules ObjSuccessNow after 2f with no guard, so repeated calls queue several success results. The fields already include oneLevelFailed, which looks meant for this purpose, but the fail path never sets it.

I'll set oneLevelFailed when the fail is first queued, and add a levelWon bool set when success is first queued. Success only schedules when levelWon is false. Fail only schedules when neither flag is set. Success does not check oneLevelFailed, so a pending fail probably still needs a look. Using the flags is simpler than cancelling an already-queued Invoke. A test should trigger each path twice and check the result fires only once, and check that no fail follows a win.